The NativeBooking fragments and dialogs name their RecyclerView layout manager field `mLayoutManager1`. The "1" suffix suggests a second layout manager that does not exist, which makes the code confusing to read. The field should have a plain, consistent name across these screens, with behaviour unchanged.

The guest-reviews fragment keeps a `LinearLayoutManager` field called `mLayoutManager1`. It creates it from `Activity` when the views are set up and passes it to `GuestReviewsList.SetLayoutManager`. There is only one layout manager in the class, so the numeric suffix means nothing and suggests a sibling field that isn't there. The same pattern shows up across the NativeBooking area: the rooms list, the room info menu, property results, room count, the code dialog, sort and card bottom sheets, and the announcement banner. Renaming only this file would leave the naming inconsistent, so I'm renaming `mLayoutManager1` to `mLayoutManager` everywhere at once. Some other files in the set change too, and I'll need to check them for the same field.

This is a pure rename of a field that is declared and used inside each class. Construction and `SetLayoutManager` calls stay exactly as they are, so runtime behaviour shouldn't change. I'll check that nothing else, such as a reflection lookup or a partial class, refers to the old name. I'll also make sure no class already declares an `mLayoutManager` that would clash. A successful build is the main check. A quick look that each list still renders vertically would cover the rest.